In the view rendering code, the delayed render methods capture the render version in a one-letter local named `v`. It is later compared against `m_version` inside a closure. The name says nothing about its role, which makes the staleness check harder to read. Rename it to something self-explanatory without changing behaviour.

Both render paths that take `models` call `NextVersion()` and store the result in `v`, then call `PrepareRender()`. Each builds a chained closure that checks `v != m_version` on every step. That check is how the chain notices a newer Render, RenderDelayed or RemoveAll has superseded it, and then returns early. The nearby comment explains this, but a reader still has to connect `v` to `m_version` by hand. Naming the local `version` makes the comparison read as "this chain's version against the current version", and the intent becomes obvious at the use site.

This is a pure rename of a local inside each method. The captured value, the comparison, the early return and the order of `NextVersion()` and `PrepareRender()` all stay as they are. I need to check that no other local or parameter named `version` already exists in these scopes, so the new name doesn't shadow or clash with anything. No new tests are needed; the existing checks that a superseded render chain stops should pass unchanged.